The connection-schema documents reach the current module's ShownConnections setting through a long chain of casts: the object from MelvoTo.GetApp() is cast to LVModularApp, and its CurrentModule is then cast to LVModule. This chain appears in the constructor, where OnSettingChanged is subscribed, and in every rectangle click handler that sets Hide, Default or MainChannel. It is hard to read, repeated in many documents, and tied to concrete app and module types. The documents should read and write the setting straight from the application's current module, with no casts and no change in behaviour.

Right now the constructor subscribes OnSettingChanged to the SettingChanged event of the ShownConnections entry in the module's Settings, indexed as (int)FskSettings.Setting.ShownConnections. It then calls UpdateConnection so the current state shows before any click. The interaction handler checks for a left-button mouse-down on three rectangles and writes ShownConnections.Hide, Default or MainChannel into that same setting. Every one of these accesses goes through ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule).

The casts are needed only because GetApp() and CurrentModule are not typed precisely enough for Settings to be reached directly. The fix belongs at that accessor, so that MelvoTo.GetApp().CurrentModule exposes Settings on its own. The declared return types still need a look to confirm this. I could add a small helper property to this document that hides the cast. But the same chain is repeated in the sibling connection documents (Qpsk, Eye, Cdma, Ask and others), so a per-document helper would only spread the duplication around.

With the accessor typed properly, every site reduces to MelvoTo.GetApp().CurrentModule.Settings[...]. Subscribe and write go through the same path, the event still attaches before UpdateConnection runs, and the click conditions and the values written stay the same.

One edge case: an explicit cast used to fail at runtime with an invalid-cast error if the app or module had an unexpected type. Now that mismatch should surface at compile time instead. A null CurrentModule would still fail the same way as before. One sibling document keeps an `as LVModule` around CurrentModule and indexes Settings[1]. That compiles either way, but it is probably worth tidying later.

A test should check three things. The constructor's subscription still fires OnSettingChanged when ShownConnections changes. A left mouse-down on each rectangle stores the expected enum value. The document and its siblings build without the casts.